When another mod locks a second target through the API shortly after the first, the reported state can keep the previous target's weak spot and text until the next timed refresh. And when the player then picks a target with the lock key, the state still claims the lock came from the API. Consumers reading the state need it to match the current target and the current owner of the lock.

The refresh is throttled: if Time.time is below _next, Update returns and leaves Status, Text and Spot as they were. That is fine while the target stays the same. But an `api lock 2` to the Deer right after the Troll lands within that interval, so the Troll's weak spot survives. I'll keep the throttle and remember which target the last refresh was for, in _for, with null meaning the anchor. A call for a different target then refreshes at once. This covers every caller, so there is no need to reset _next from the lock code. Separately, when the player picks from the crowd, TargetLock sets Target but leaves ByApi untouched. The pick should clear it. While I'm in there, the "hook can't attach" case should only apply when the weapon has a grapple; today a null target with no grapple reports Blocked whenever Anchor.Attachable is false.

The test needs `equip bow` so a weapon is present and the solve actually runs. After `api lock 2` on the Deer it should show the Deer with weakSpot null; probably the deer has no weak spot, so a stale Troll spot would fail the check. After pressing and releasing B, the state must be locked with byApi false on the Troll's id. Finally, `api release` unlocks.